The storm circle misbehaves in networked matches. The countdown to the next shrink is computed from each client's own local clock, so clients can show different times. A player who leaves the circle, re-enters and leaves again can take stacked storm damage. A client joining mid-match can receive several shrinks at once, and they fight over the circle's scale. The goal is one shared countdown, one damage loop per player, and shrinks that apply cleanly in order.

Right now the next storm time handed to circleTimeDisplay is Time.unscaledTime plus stormTimes[circleNum]. That clock is local to each client, so the value means nothing to anyone else. When connected I'll use PhotonNetwork.Time, and fall back to Time.unscaledTime offline. I still need to check that the display compares against the same clock, or the countdown will be off. For damage, the trigger-exit handler starts PlayerInStorm on every exit that gets past its early return and never keeps a handle. A quick exit, enter and exit can leave the first loop alive: it is still in its 0.5s wait when the second exit restores inStorm, so two loops then deal damage together. I'll store the coroutine, stop any earlier one, and only then start a new one. That is simpler than trying to get the coroutine to notice it was replaced.

ShrinkCircleToPoints captures circle.localScale at its start and lerps from there. Buffered shrink RPCs replayed when a client joins arrive together. Their coroutines run at once, each from a stale start, and each calls AdjustSize. Dropping all but the newest would lose stages whose side effects may matter. So I'll use a shrinking flag: a later shrink yields each frame until the current one finishes, then begins from the real scale. I'll clear the flag after AdjustSize, so circleSize stays the target for the whole shrink. Tests should check three things. Two back-to-back shrinks end at the second target, with the second starting from the first's end. Exit-enter-exit gives one damage tick per interval, not two. The timer value follows network time when connected.